The key-tip API on the ribbon is hard to follow. Its method names describe the event that calls them rather than what they do, such as "alt combination" or "focus changed". Different call sites also use different names for what looks like one operation. The calls should say plainly what happens to key-tip state.

In RibbonForm, two kinds of call reach the KeyTips object. When a key combination includes Alt and a ribbon host exists, the form calls OnAltCombination. After ribbonHost1.ProcessShortcut or the status bar's ProcessShortcut handles a key, the form calls OnFocusChanged, and the status bar path still checks that registration is not null first. OnFocusChanged is misleading there, because nothing about focus has happened: a shortcut was consumed and the visible key-tip scopes should go away. Likewise, the Alt path does not react to the combination itself. It stops a pending key-tip activation from firing. So I rename these calls after their effect: CancelPendingActivation and HideScopes.

Outside this form, drop-down panes call ResetMouseLocation(true, false) or UpdateKeyTips(true, false) for what looks like the same exit. I unify those as ExitKeyTipMode. The drop-down's F10 path calls HandleAltKeyDown so it matches the host form. The KeyTips class and every caller across the project must be updated together. I still need to search for any other callers of the old names. In this form I only change which method is called, and the conditions around the calls stay as they are. A test should pin down two things. Alt plus another key must cancel a pending key-tip activation. A shortcut handled by the ribbon or the status bar must still return true and hide the key-tip scopes.